In the step-flow method of the job transfer logic, one local name, `dataRow`, is used for two different things. In one place it holds the single first row of `dtStep`. In several other blocks it holds the array of rows that `dataStatistics.Select` returns for a step's status code. Readers keep confusing the single row with the array, especially around the comparison that skips the first step and the loops that resolve the next status and step type. Please give each use a name that says what it holds, with no change in behaviour.

The method starts by copying the first row of `dtStep` into `dataStepSum`. It bumps `SumTime_max` and seeds `SumTime` from that row's SUMTIME column. It then walks every row of `dtStep` and skips the one that is the first row by reference comparison. Later, inside nested branches, it runs `dataStatistics.Select` with a `Flow_file_code` filter built from `drr[JobTranConstants.STATUS_CODE]`, and loops over the result twice. The first pass picks up FILE_DESC and statusCode information. The second checks `IsMatchUtcFile` and calls `GetStepType` on DATE_CODE. The same pair of loops appears again in a later block. All of these locals are called `dataRow`, whether they are a `DataRow` or a `DataRow[]`.

That shared name is the whole problem. The code compiles because each declaration sits in its own block. But someone reading `dataRow.Length` next to `drr == dataRow` has to work out which declaration is in scope and whether it is one row or many. The comments around these loops already explain ordering subtleties, such as the last match winning, the recorded data possibly turning a step into END, and statusCode coming only from the first matching row. Those comments are hard to follow when the variable they refer to has a name that says nothing about its role.

I am choosing two names, one per role, rather than one name per occurrence. The single row becomes `firstStepRow`, which matches the comment that the first row always takes number 1. Every `Select` result becomes `statusRows`, since each is the set of statistics rows for one status code. I considered pulling the repeated Select-and-loop pairs into helpers, because the code clearly repeats itself. But that would move the order-dependent side effects those comments describe, and it is a larger and riskier change than this readability fix needs. A plain rename keeps every statement exactly where it is.

Some details have to survive the rename. The skip check must stay a reference comparison between `drr` and the first row object, so only the name changes and the operand does not. In the blocks that declare the array and then reassign it for the second loop, I keep that reuse and rename both the declaration and the reassignment. That way the second pass still sees a fresh `Select` result and not the first one. The loop bounds and the indexing `statusRows[i]` into `r` must change together. If any one use is missed, the compiler will flag it, since the old name will no longer be declared in that block. The filter strings, constants and the `IsMatchUtcFile` and `GetStepType` calls stay untouched.

Nothing outside the method should need to change. These are locals, so no caller, constant or other type depends on their names. I will still search the method once more for any leftover `dataRow` use in blocks I have not looked at closely, so the name does not survive in one place with its old, ambiguous meaning.

Because behaviour should not change, the useful test pins the current output rather than anything new. Given a `dtStep` with several rows and a `dataStatistics` table that has both matching and non-matching `Flow_file_code` and FILE_CODE values, the test should capture the rows in `dataStepSum`, their numbering, the resolved statuses and the step types. Identical results before and after the rename, plus a clean build, are the evidence I need.